Verification breaks in two cases. A zero-byte file never finishes and ends up with the progress display stuck. A file that is deleted after being chosen but before verification starts leaves the form half-disabled: the timers keep running and there is no explanation. Both should end cleanly. An empty file should get its hashes. A missing file should get a "Verification is not possible!" message that gives the reason, and the form should return to its idle state.

The worker's progress check computes `(int)(totalBytesRead * 100d / streamLength)`. For an empty file `streamLength` is zero, so the division gives NaN. Casting NaN to int is undefined in practice, and the value passed to `ReportProgress` is probably out of range. That exception is thrown in the progress handler that the worker posts back to the UI thread, not on the worker thread. The fix is to report progress only when `streamLength > 0`, which keeps the hashing path the same for non-empty files. The completion handler is the second problem. It checks only `e.Cancelled` and otherwise treats the result as a success, so an error from a missing file goes into the success branch. That branch probably reads results that don't exist and throws on the UI thread.

I'll add an `e.Error` branch between the two. It stops timer2, timer4, timer5, mytimer and stopWatch. It clears the wait cursor, restores the control box and sets `btnClear` to "Delete". It hides the progress widgets and labels and re-enables the file selection controls and menus. `GenerateHashButton` and `verifyiso` are enabled only if the file still exists. Last, it shows "Verification is not possible!" plus the error message in a centered dialog. Tests should cover three things: an empty file gets the correct SHA1, a deleted file produces that message with the form back in its idle state, and no exceptions are thrown from posted handlers.